Several test files each hand-roll the same sequence to run a command: redirect Console.Out, call Execute, restore the writer, then inspect what the dialogs printed. The copies drift apart in small ways. Tests should have one shared way to run a command and get both the result and the captured output.

In this theory, Command_WithoutLicence_FailsAtTheFirstGate swaps Console.Out for a StringWriter and calls Execute with Revit.Session() and an empty ElementSet inside a try. It restores the writer in finally, then checks that the output contains the bracketed titulo. The same block appears in the DimCircuitos, NumerarInterruptores, TagFiacao and BalancearFases tests. One file already has a private Run helper that writes the captured text to an out parameter inside finally. I am moving that helper onto the shared Revit test class. It takes the session as a parameter, because some callers need Revit.Session(doc) or a session with queued picks, and Revit.Session() alone would not cover them.

Assigning shown in finally means the text is captured even if Execute throws, and the writer is always restored. That matters because the tests share Console.Out. At each call site the assertions stay as they are. This theory still expects Result.Failed, the TagFiacao test still expects Cancelled, and BalancearFases still trims the output and compares it exactly. The tests swap their Execute call for Revit.Run and saida.ToString() or output.ToString() for the out string.